`CalculateStiffness` in `TrailerControl` is hard to read because its local names mislead. The local-space velocity is called `wheenVelocity`, which looks like a typo. The two squared speeds are `speedSqr` and `speedSqr2`, which don't say which axis each one is. The wheel loop variable repeats the same "wheen" spelling. Anyone tuning trailer grip has to trace each value back to its source to know what it means. I want names, and the comment that refers to them, to say what each value is: velocity relative to the trailer, and the squared sideways and forward components. Friction behaviour must not change.

`CalculateStiffness` takes the rigidbody velocity and converts it into the trailer's local space with `InverseTransformDirection`, storing it as `wheenVelocity`. It then squares the x component into `speedSqr` and the z component into `speedSqr2`. The squared x term drives the sideways curve. Below 15 km/h with a small value, the sideways extremum comes from `2500 / |carSpeedKPH|`. Otherwise it is the configured extremum minus that squared term, clamped. The squared z term only gates the "nearly stopped with no input" branch that pins forward friction at 2500/1250. In the other branch, forward friction is reduced by the squared x term. The resulting structs are copied onto every collider in `wColAll`.

The problem is purely legibility. `wheenVelocity` is neither a word nor accurate, because the value is the body's velocity in local space, not a wheel's. `speedSqr` and `speedSqr2` hide the fact that one is lateral and one is longitudinal. That matters here because the forward-friction branch uses the lateral term. With names that don't say which axis is which, it is easy to misread or "fix" that wrong. The comment saying forward grip "falls with the sideways speedSqr" only makes sense if you already know `speedSqr` is the x axis.

I'll rename the velocity to describe it as relative velocity and give the squares axis-suffixed names for x and z. I'll also rename the loop variable to something short and consistent with `wColAll`. The comment that mentions the sideways term gets updated so it matches the new name. The alternative would be to restructure the method, for example by inlining the squares or splitting sideways and forward handling into helpers. That would mix a behaviour-neutral cleanup with structural change and make review harder. So I'm keeping every expression, threshold and clamp exactly as they are and touching only identifiers and that one comment.

All of these names are locals inside `CalculateStiffness` or the `foreach` scope, so nothing outside the method can depend on them. Fields such as `carSpeedKPH`, `wfcS`, `wfcF` and the friction tuning values keep their names. I still need to check the rest of the method, including the minimum-value clamps between the two regions, for any other use of the old locals so the rename is complete and it compiles. The redundant `Mathf.Abs` around values that are already squares stays. Removing it is harmless but not part of a rename.

Whether forward friction should really be reduced by the lateral rather than the longitudinal squared speed is a separate question. It deserves its own look, not a silent change here. After the rename, the axis-suffixed names at least make that choice visible at a glance.

A test for this should pin down that the output is unchanged. For a few representative local velocities, it should assert the resulting `extremumValue` and `asymptoteValue` of both curves on each wheel. The cases are: slow with little sideways slip, including `carSpeedKPH` of zero; fast with large sideways speed; stopped with no input torque; and moving with input torque. The values should be identical before and after.